Many source files in the Business.Objects proxy code import namespaces they no longer use, such as Diagnose, SubSystems and CoreExtensions. This clutter hides which dependencies each file really has and makes later refactors harder. Unused imports should be gone, with behaviour unchanged.

This file opens with a block of using directives. Several of them probably refer to nothing in the file body now: Diagnose.Exceptions, Diagnose.Extensions, Business.SubSystems, Business.Extensions and CoreExtensions. Many sibling files in the Business.Objects and Architecture.Objects namespaces have the same kind of dead imports, so I mean to clean them all in one sweep rather than file by file. I keep Architecture.Types, Business.Objects, Business.Types, Proxy.Types and the System imports, since those likely supply types the file does use.

The subtle risk is extension methods. A using directive can look unused and still bring in an extension method that the code calls, and the Extensions namespaces are exactly where that happens. Before I drop each one, I need to confirm that no call in the file resolves through it. The compiler will tell me, so the real check is a clean build of the project. Runtime behaviour should not change at all. Existing tests should still pass, and no new test is needed beyond a successful build.